Right after the game starts, the first report comes back before the scene has run a frame, so state looks half-initialised. Held keys or axes also leave the game on the last pressed frame. Start-up should leave a settled, consistent first frame. On desktop platforms, GIF saving should not fail because the desktop folder is missing.

Today Host.Start resets the engine, builds the scene through Scene.Build and returns a Commands object without stepping. Its summary even says no frame runs yet. Anything that only gets set during a frame, such as start-up logic or spawned objects, is therefore probably absent from the first query. I'll call Engine.Step once after the build so the caller sees a scene that has actually run, and I'll rewrite the summary to match. Stepping inside Start rather than leaving it to each caller keeps every entry point consistent. The hold commands get the same idea: after the key or axis is released, one extra step lets the game see the release.

Separately, the game writes GIFs to the user's desktop on desktop platforms. In a bare host environment that folder may not exist. Before Host.Start runs, I'll create it, resolving the path with SpecialFolderOption.DoNotVerify so the path comes back even when the folder is missing. A test should check that the first report after start reflects one frame, and that starting works when no desktop folder exists.